After I open a saved stock count sheet, enter the counts and save it, the stock count form stays locked. I can't add rows, type item codes or barcodes, or use Save on a fresh sheet without closing and reopening the form. Once a sheet is saved, the form should be ready for a new sheet, just as it is when first opened.

When the form is built, the constructor calls readOnlydgvReceiving(true, false, false, false, true, false, ""). It also sets the context menu to "new", applies form access, and caps dtpDate at the current time, disabling the picker without back-date access. Loading a saved sheet locks things down: the grid, remarks, Save and date are closed off and the Count and variance columns are shown. The routine that clears the form for a new sheet, which probably runs after a successful save, only adjusts a few column flags such as cost. It never undoes that lock, so the form stays in count mode.

I'll put the new-sheet state into that clearing routine rather than only into the save path, so any route to a new sheet gets it. It repeats the constructor's readOnlydgvReceiving call, reopens barcode, and allows rows to be deleted. It also shows and enables btnSave, unlocks txtRemarks, resets dtpDate's value and MaxDate to now, and sets dtpDate.Enabled from canBackDate. Moving MaxDate forward matters because the cap set when the form was built would otherwise reject later dates, so the constructor comment should say the cap is also reset when the form is cleared. A test should load a SAVED sheet, fill Count and variance, and answer Yes to the save prompt. It should expect "Save transaction?" then "Stock count saved.", and then check that rows can be added, ItemCode is editable, Count is hidden, and the header status is COUNTED.